The service class repeats itself in two places. RetornaDato and RetornaFoto each set up their own data-access object and run the same generic select from the request's table, field and filter. Finding the grower with the most kilos emptied into a process lives only inside the public ProductorConMasKilosEntrada operation, so EstablecerProductorConMasKilos and ProductorConMasKilos have to build a fake request, copy fields into it and call the operation just to get a code back. The lookups should be shared so each one is written once. The public operations must keep their current behavior.

Today RetornaDato and RetornaFoto start the same way. Each creates an AccesoDatosSQL, builds a query with db.select from the request's Tabla, Campo and Filtro, and runs it through ejecutarSelectDt. They only differ in how they fill their responses afterwards. The grower lookup is heavier. ProductorConMasKilosEntrada holds the SQL: the top Cod_Productor from Input_Proceso joined to Tarjas, filtered with FiltroProceso("I"), grouped by producer and ordered by SUM(Peso_Neto * Num_Envases) descending. EstablecerProductorConMasKilos and the tipo != "RE" branch of ProductorConMasKilos both build a ProductorConMasKilosEntradaRequest by hand and call that public operation, then keep only CodProductor_Mas_kilos.

Going through the service contract for an internal calculation is the real problem. Each caller has to map its own field names onto the request's. In EstablecerProductorConMasKilos, NumProceso becomes NumProcesoOrigen and TipoProceso becomes TipoProcesoOrigen. The later UPDATE then reads its parameters back from that temporary request, not from the original one. That works, but it is fragile: a missed assignment would silently send empty values into both the lookup and the UPDATE.

I'll put the query in a private helper that takes tipo, num, Cod_Tem and Id_Planta directly and returns the producer code, or "" when there are no rows. The public operation, the Establecer method and ProductorConMasKilos all call it. I could have kept the public operation as the shared entry point and only cleaned up how the request is built, but that keeps internal code tied to a response type it does not need. A plain parameter list also matches ParametrosProceso, which already takes the same four values. In EstablecerProductorConMasKilos I'll read everything from the incoming request, using a short alias r. That covers the lookup, the Prod_Anterior comparison and the UPDATE parameters, so the temporary request is gone entirely. For RetornaDato and RetornaFoto, a small static Seleccionar helper that takes the RetornaDatoRequest and returns the DataTable is enough. Both methods already handle a null table or empty rows themselves.

One edge case needs care. The old public operation checked for a null DataTable and set MensajeSalida to "Se produjo un error al leer las tarjas vaciadas". Once the helper folds both a null table and an empty result into "", the operation can no longer tell them apart, and MensajeSalida becomes "OK" either way. That changes what clients see when the read fails, so callers that check for that message need a look. I'll make sure this is a conscious decision and not something that slips through. Establecer already treated "" as "nothing to do", so it behaves the same. Its condition still skips the update when the producer is empty or equals Prod_Anterior, and it still reports "No se pudo actualizar el productor de las tarjas de salida" if the transaction fails.

Nothing outside this class should need to change. Public signatures stay the same, and the new helpers are private. ProductorConMasKilos keeps its RE branch through DatoRecepcion unchanged.

Tests should pin down several things. First, ProductorConMasKilosEntrada returns the producer with the largest Peso_Neto × Num_Envases total for a given process, and "" for a process with no inputs. Second, EstablecerProductorConMasKilos uses NumProceso and TipoProceso consistently for both the lookup and the Output_Proceso update, and skips the update when the result matches Prod_Anterior. Third, ProductorConMasKilos with a non-RE type agrees with the public operation. Finally, RetornaDato and RetornaFoto still return Valido only when rows come back, and a test should record what MensajeSalida now shows when the input read fails.